The report form's designer setup no longer fits the report viewer control or the project-info object it talks to. It still sets properties by names the control does not expose: numbered tables, a body image path, a landscape flag, a subtitle, and project fields for client, location and project name. It also takes its print and save button icons from the UtilidadesArchiCAD resource set. The form should build and initialise against the viewer's and project-info's current members. The buttons should use the application's own toolbar icons, so the form no longer depends on that external resource set.

Today InitializeComponent clears reportViewer's Table1 through Table4 to null. It sets BodyImagePath, Landscape and Subtitle from the resource and code tables. It fills m_ProyectoActual through ClientName, Location and ProjectName and hands it over as ProjectInfo. The two buttons take their images from Resources.Imprimir and Resources.GuardarImagen, which is the only reason the file imports UtilidadesArchiCAD.Properties. The companion code-behind is moving to the viewer's current surface at the same time: ChartCTable, ChartCIdealizeTable, ProjectInfos, and a ProjectInfo built from Project, Company and Engineer. Left as it is, the designer file is the part that no longer lines up.

The member mapping should follow what the code-behind already does. Table3 becomes ChartCTable and Table4 becomes ChartCIdealizeTable, because CargarReporte fills those two from BuddyForm.GetTable() and AgregarProyectosAReporte. The ProjectInfo constructor order, which was ProjectName, ClientName, Location, is now Project, Company, Engineer, so the three field initialisers map the same way. Table1 and Table2 go to DtGeneral and DtDesigner. That pairing is only by position, and I should probably confirm it against how the viewer uses each table. BodyImagePath maps to FileName and Subtitle to SystemName, and they keep the same ResourceStrings keys, 5960 and 6031.

I am not adding a shim on the viewer that keeps the old names alive. That would keep two vocabularies in play, and the other callers are already moving. I am also not keeping the UtilidadesArchiCAD reference just for two icons. Dropping that dependency is the point, so ToolbarImages.print_graphics and ToolbarImages.Save take over. They should be checked to be roughly the same size, because ImageAlign and Location still come from the same code-table entries.

The riskiest line is Landscape. It becomes IsShowBottomText but still reads CodeTable.GetInt(2340) != 0. Orientation and a bottom-text toggle are different behaviours, so the value at entry 2340 is worth a look to make sure the resulting on/off state is what the report wants. The tables still start as null here. CargarReporte only fills them when BuddyForm is not null, so the viewer has to tolerate null tables, as it presumably did before. The project fields still start as empty strings, so an unloaded report shows blank header text rather than throwing. The other parts of the move, such as ExportChartDataed, BuddyForm and the other forms' renames, are handled in their own files. Any further reference to the old resource class elsewhere still needs a search.

A test should construct the form and check four things. The viewer's four tables are null. FileName and SystemName carry the resource strings for 5960 and 6031. IsShowBottomText reflects code-table entry 2340. ProjectInfos is the instance whose Company, Engineer and Project are empty. Both buttons should have a non-null Image. A second test with a populated BuddyForm should confirm that ChartCTable and ChartCIdealizeTable get filled, and that Company and Engineer are not swapped.